In Reports > Summary > Prescriber Usage Summary, once I pick a prescriber in the prescriber box and press Generate, the report is stuck on that prescriber. If I clear the box and press Generate again, I expect every prescriber with fills in the date range. Instead I still see only the one I picked before. Clearing the box should remove the prescriber filter, so the summary can be run for all prescribers without reopening the report.

The Generate handler builds a where clause from the Fill_Date range taken from dtpFrom and dtpTo. If txtPrescriber.Tag is not empty, it adds "and PrescriberId =" with that Tag value. The filter is decided by the Tag alone. When the user empties TextBox1, the Tag probably keeps the id from the earlier pick, so the old filter stays on even though the box looks blank.

I could reset the Tag whenever the text is cleared. That would mean hooking events inside the SearchCombo control, which other forms also use, and I'd want to check how it sets Tag first. The simpler fix is in the report itself: apply the prescriber filter only when the Tag is non-empty and the Trimmed text of TextBox1 is also non-empty. Then what the user sees in the box decides the filter. A box holding only spaces counts as empty, which seems right. The existing null check comes after ToString() and does nothing, and a null Tag would still throw. I'll leave that alone, since changing it is outside this fix.

The test should create two active prescribers and save one prescription for each, both filled today. It opens the summary through the toolstrip handler and sets the box's text and Tag to the first prescriber, then generates. The grid should list only that prescriber. Then it clears only the text, leaving the Tag set, and generates again. The grid should now include the second prescriber.